The main menu and map generator code has accumulated redundant noise: casts on values that already have the target type, and a component lookup on the story window every time it is used. It makes the code harder to read and suggests type confusion that isn't there. Please tidy this up so the code says what it means, with no change in behaviour.

In Start, the aspect check is written as (float)(Screen.width / (float)Screen.height) < 1.6f. Because the height is already cast to float, the division is already floating point and the outer cast does nothing, so I drop it and keep the same 1.6f threshold. In the menu-switching code, GetMainMenuWdwByIndex gets (MainMenus) casts on mCurrentActiveMenu and changeTo. Those are probably already MainMenus, since changeTo drives the switch, but I should confirm both declarations before removing the casts. In MapGenerator, spr.rect.width and height are floats, so the (float) casts in the half-size offset are also redundant and can go.

The story window calls are the one part that needs real care. LevelCompleted and the delete-progress handler both call wdwStory.GetComponent<WdwStory>() before invoking LevelCompleted or Reset. Calling those directly only compiles if wdwStory is typed as WdwStory rather than GameObject, so I need to check the field's declaration and the inspector reference it holds. I also want to confirm that Reset here is WdwStory's own method, since Unity treats Reset as an editor message. A test should check that a 4:3 screen still widens the view while 16:10 does not, that completing a level updates the story window, and that deleting progress resets it.